Transaction screens give their panel and grid addresses through FTabs values named after what each screen displays. This screen uses Vendor, Collection, Utility and Products, and other screens use Settings, Summary, More, Tab, BTab and BodyProducts. Because of this, the same layout slot has a different address name on every screen. Every transaction screen should use one shared set of positional slot names, so that shared layout and stock-ledger handling see the same tab names everywhere.

Right now this screen sets the Header group to FTabs.Vendor, the Collection group to FTabs.Collection, the untitled utility group to FTabs.Utility and the Products grid to FTabs.Products. The other transaction screens do the same thing with their own names. The cause is that the address records what a panel holds, not where it sits. I am moving to positional names that already line up across screens. The utility/settings/more panel becomes H0, the Products group (or, on this screen, the Header group) becomes H1, the collection/summary group (or another screen's Header group) becomes H2, and the grid becomes Body. On this screen that makes Header H1, Collection H2, the utility group H0 and the body grid Body. I am also updating the context-menu comment so it names the Body address. The display names stay as they are, including GBName "Header" and "Collection" and TabName "Products", so only the addresses change.

On screens that post to the stock ledger, the BarcodeIdTabName, InputQty/OutputQtyTabName and RateTabName values, plus the functionality address, have to change together with the body address to Body. If they don't, the ledger will not find the grid columns. The old enum members probably become unused, and I still need to check for any other readers of these address strings, such as saved layouts or lookups by name. A test should confirm that each screen's BFD address equals its stock-ledger tab names, and that the header column addresses resolve to H0, H1 and H2.